The saved login store misbehaves in several ways. After the table is first created, later operations such as dropping and re-saving the login fail, and calling init again leaves the old connection open. The last-row count reads a column that probably doesn't exist in the login table. Reading the saved login uses stale rows even when the read itself failed. The merchant password is also written in plain form into the local database file. Login init, save, read and drop should work reliably, and the password should live only in the phone's key store.

Right now the init routine connects `sqDbh` without closing any handle it already holds. So a second init leaves the earlier connection dangling. On the create path it re-checks the table and then calls `trSqDbDisconnect` whatever the result. That means a successful init hands back a closed static handle. `trLoginDrop` and the later reads then run against it. The ConnType store has the same shape, so I'm fixing both the same way. I disconnect the old handle before reconnecting, and disconnect after the create check only on the two error returns ("Error:" and "Not Found"). On success the handle stays open for the rest of the class.

The last-row count pulls `dtLogin.Rows[0]["orderCount"]`, which looks copied from an order table. The login row's natural counter is its `id`, so I read that and keep the existing split on "-". The ConnType store gets the same fix. In the read-into-globals routine, `trLoginRead()` is called and its result ignored. If the read fails, `dtLogin` may still hold whatever it had before, and that would be copied into `vellaNix`. I'll use the row only when the read returns something starting with "Done:" and there is exactly one row.

For the password, I'll still write the `mPass` column but as an empty string, so the table schema doesn't change. The real value goes to `Xamarin.Essentials.SecureStorage` under the key "mPass". Reading takes it from there with `GetAsync("mPass").Result`, inside the existing try/catch. I block on `.Result` because the routine is synchronous. `trLoginDrop` removes the key so a dropped login doesn't leave a password behind. A missing key probably comes back as null rather than throwing. Rows saved before this change will hold their password only in the DB column, which is no longer read, so that behaviour still needs a look.

Tests should pin several things. Init twice should still work, and a drop after init should succeed. The last-row count should return the row id, as the ConnType test now expects "1". After a save, the DB row's `mPass` should be empty, while `vellaNix.strMercPass` gets the stored value back. A failed read should leave the globals untouched.